Drum input read through ReadDrumInput, the drums' second input reader, does not register the same hits as the reader that runs each frame. A single pad can light the wrong lane or several lanes, the kick and cymbal/pad modifier chords come out as unrelated bits, and the starting state already has a lane set. Players whose input goes through this path get wrong notes judged. For every kind of hit (nothing, each pad, the kick, a cymbal, modifier chords), across plain and pro drums and lefty setups, this reader should give the same lanes and velocities as the frame's reader.

ReadDrumInput starts by setting analogInput and inputBits to 0b001, so a lane counts as hit before any button is read. In the controller branch, dyl and blu both read button 6, and the modifier buttons dbl, dfp, frp and flp read -15, 25, -123 and -17, which are not sensible button ids. The chord count dvCount adds 1 on both sides of the yel, blu|frp and red terms and 0 on both sides of the dyl|flp term, so it is always 3 and never depends on the buttons. The lane masks are wrong too: blu sets 0b101, dyl sets 0b110, red duplicates yel's 0b001, some cases OR in negative numbers cast to ushort, and one ORs in starPowerPoints, which is game state and not a lane bit. The non-controller branch also checks GetButtonDown(0) where button 1 is needed.

I will make the reader match the frame's reader. Both start from zero. dyl, blu, red and yel read buttons 3, 2, 0 and 1, and the modifiers read 40 to 43. Each dvCount term counts 0 or 1 depending on its button. Each pad gets its own bit from 0b1 to 0b1000 and each cymbal its own from 0b10000 to 0b1000000. When a chord takes a cymbal, dfp becomes false so the same hit is not counted again as a pad. The held-tracker edge logic stays as it is. I keep the existing structure and only correct the starting values, indices, counts, masks and dfp assignments.

The test should run a set of hits through a real frame: none, each pad, the kick, a three-button combo, and cymbal and pad-plus-cymbal chords, some with a fifth button. After each frame it records inputBits and the velocity field, clears inputHeldTracker so the press counts as new, calls ReadDrumInput through reflection, and checks that both values come out the same. The velocity field's name, FastColorSimulator, is unclear but is the one to read. The test should cover plain drums, pro drums with lefty flip, and pro drums with a MIDI device set.